The yearly-anniversary assertion in the test requires Seven, Ten, One and Five to appear in one fixed order. That makes it fail whenever the yearly list orders entries differently. The test should check only that each person appears with the right year count ("7 Jahre", "1 Jahr" and so on), whatever the order.

Right now the test flattens the "Yearly" output by stripping newlines and runs a single regex. That regex demands Seven (7 Jahre), then Ten (10 Jahre), then One (1 Jahr), then Five (5 Jahre), in that sequence. Order is not what this assertion is meant to cover, so any change in how the yearly list is ordered breaks it. I split it into four separate Assert.Matches calls, one per name and label pair, so each entry is checked on its own. The "EveryN" check keeps its ordered "Ten.*Five" pattern, and the neighbouring Exact and DoesNotContain checks stay as they are.

One edge case matters. Each pattern is a name followed by its "(N Jahre)" label, and ".*" does not cross newlines. So the name and label probably need to sit on the same line of the output, because I no longer strip "\n". That is worth checking. If they break across lines, I keep the Replace call.